The commentary guide steps pass their on-screen placement through named arguments whose names differ between callers (one place says commentaryPosition, another dialogPosition). We want one consistent argument name for placement, so the guide-building code reads uniformly and stays easy to maintain.

Right now this success-finish guide builds a list of CommentaryData steps. Guides 1 to 3 use defaults. Guides 4 to 7 set their placement to CommentaryPosition.Upside through the named argument commentaryPosition. The exchange guides in the skill-selection scene use dialogPosition for the same idea. Since the CommentaryData constructor is being reworked around a single placement parameter called position, these named arguments stop matching. The calls here will probably fail to compile until they are updated.

I'll rename only the argument label. The value stays Upside and steps 1 to 3 stay as they are. I could keep a compatibility overload that accepts the old name, but that keeps two spellings alive, which is the problem I'm fixing. The skill-selection call sites change in the same pass, and any other callers of CommentaryData still need a search. A test should check that steps 4 to 7 still show upside, and that steps 1 to 3 keep their default placement.